Looking up a charset by name through CreateCharset can fail for built-in charsets. The charset classes register themselves, but nothing makes that registration happen before the first lookup. Any caller that asks for a built-in charset by one of its aliases should get an instance, without having to touch the charset class first.

Today CreateCharset goes through a snapshot of SBChSConvBase.__Global.CharsetsList and matches the trimmed name against each registered class's aliases. Registration happens through RegisterCharset, which the charset classes probably call from their static constructors. The CLR runs a static constructor only on first use of the type, so a fresh caller finds the list empty or partial and gets nothing back. An explicit list of classes to register would drift as charsets are added. So I reflect over the library's own assembly instead. For every non-abstract type assignable to TPlCharset, I force its class constructor with RuntimeHelpers.RunClassConstructor.

This runs once, guarded by a static flag under a lock. If GetTypes throws ReflectionTypeLoadException, I keep the types that did load and skip the null entries. Running a class constructor a second time is a no-op, so a charset that already registered itself is not registered twice. Whether RegisterCharset itself ignores duplicates still needs a look. A test should ask a fresh process for a built-in alias with surrounding spaces and expect an instance, and a repeated call should give the same result.